The code that fills the address picker from contacts and updates the file-progress label carries dead weight. It stores a dialog result that is never read, builds a list item that is never used, and copies strings through pointless temporaries. The code should read cleanly with behaviour unchanged, so that later changes are easier and compiler warnings about unused locals go away.

Right now the search dialog's return value lands in a local `dialog` that nothing reads. The code decides on `search.iButtonPressed == 2`, so calling `ShowDialog()` and ignoring its result keeps the same flow. In the contact loop, `szAddr` is copied into `tempEmailAdd` only to be split on commas. A `ListViewItem lvi` is created and then abandoned. I can split `szAddr` directly and drop `lvi`. The display string is still built from `DisplayName` plus `items[0]`. In the progress label branch, `labelText` passes through `strFileNameToDisplay2` into `strFileNameToDisplay`. Assigning it straight across gives the same value.

I'm keeping this strictly to behaviour-preserving removals. I am not touching the iButtonPressed convention or the 80-character truncation, though both invite cleanup. Strings are immutable, so dropping the copies cannot change aliasing. Creating `lvi` had no side effects that I can see. A test should confirm that gridPaths still gets "Name (addr)" entries only when button 2 is pressed. It should also confirm that a long label still truncates as the nearby comment describes.